During the serial command sequence in the background worker, each command is sent only inside a conditional block, but the wait for its response runs every time. A skipped command still waits for a reply and overwrites `success`. Each response check should run only when its command was actually sent.

In this stretch of the worker routine, three steps follow the same pattern. Inside a conditional block the code fills TxBuff and writes it to serialPort1: 0x18 expecting 0x11, then a five-byte command expecting 0x31, then 0xE8 expecting 0x31. The CheckRx call comes after the closing brace, though, so it runs whether or not anything was written. When the condition is false, the code still waits up to 200 or 500 for a reply nobody asked for. It then assigns the likely failure to `success`, or it may pick up stray bytes left from an earlier exchange.

The simplest fix is to move each CheckRx into the block that does the write, right after serialPort1.Write, with its timeout and expected byte unchanged. I considered guarding the check with a second copy of the condition. I'd rather not, because that duplicates the condition and the two copies could drift apart. One side effect is that when a block is skipped, `success` now keeps its previous value. I still need to check the block conditions, since they probably depend on `success`. ReportProgress(11), (12) and (13) still run unconditionally. A test should confirm that a skipped step neither blocks on the port nor changes `success`.